In the air-bubble effect editor, the off-screen placement branch for the top and left margin spin boxes fires whenever a margin value is lowered, even when it is still zero or positive. That branch should run only when the margin itself is negative. Lowering a positive margin should move the guides normally.

When nudMarginTop or nudMarginLeft changes, the handler decides whether to take the special branch. That branch places the preview point at -640 on the other axis, centers it on the changed axis, and resets beforeTop or beforeLeft to 0. Right now the test is whether the new margin minus the previous accepted value is below zero, which is true any time the user decreases the margin. So going from 50 to 40 is treated like a negative margin: the point jumps off-canvas and the stored baseline resets. The guide lines, which should shift by the difference from the last accepted value, then drift from the real margin.

I'll change both conditions to check the sign of mainEidtEvent.MarginTop and MarginLeft directly. The else paths should probably then handle ordinary decreases through the difference logic. The boundary matters: zero is not negative, so it takes the normal path. A test should step a margin down while it stays positive and confirm the guides track it. Stepping it below zero should trigger the off-screen placement.